In the setup configuration assistant, on the "open config file" step, leaving the tab with Next or Prev fails with an error. This happens when a copy of the chosen .cfg file is already in the cfg folder beside the program, including when the user picks a file that is already in that folder. Going back and forth between tabs, or reusing an existing config, should just work.

Today, leaving the "openconfigfile" tab calls File.Copy from txtKonfigFile.Text to the cfg folder next to Application.ExecutablePath without the overwrite flag. That call throws when the target already exists. The copy runs on every leave, Prev included, so a second pass through the tab breaks. It also breaks when the chosen file is itself in cfg, because source and target are then the same path. The target path is built twice, by string concatenation with "cfg\".

I build the target once with Path.Combine(..., "cfg", name) and keep it in a local that serves both the copy and moSettings.gsConfigFile. Then I copy with overwrite set to True, but only when Path.GetFullPath of the chosen file differs from the target. A file already in cfg is used as it is. Overwrite alone isn't enough for that case, because copying a file onto itself would still fail. The comparison is an exact, case-sensitive string match, so a differently cased path probably still copies. gbConnect stays as it is. frmConfigurationAssistant has the same block and gets the same fix. A test should pin down that a repeated leave, and a file chosen inside cfg, no longer throw and set gsConfigFile to the cfg path.